The invariant locale key "nn-nn" is written out as a literal string in many places. These include the translation editor form, the duplicate auto-translation logic and the locale comparison code. A typo or a future rename would quietly break lookups, so every place should refer to one shared definition.

In this form, the code that loads the current item's fields reads the invariant text with item.GetLocaleItem("nn-nn"). The code that saves them writes back to the same hard-coded key. The same literal is repeated in the LocaleDataChanged handler, in AutoTranslateDuplicateStrings, and in the locale comparison routine that maps an empty locale to the invariant one. Nothing ties these copies together, and one mistyped copy would point at the wrong or a missing locale item.

I'll put the name on ResourceItem as InvariantLocaleName, since ResourceItem owns GetLocaleItem and knows which key is the invariant one. I'll replace every occurrence at once so no stray literal remains. The constant must keep the value "nn-nn", because existing data is stored under that key. Behaviour should not change. A test should check that the editor loads and saves invariant text under the same locale key as before, and that duplicate matching still skips invariant edits.